The shared interface for files on a connected tool is still called IMimeLin. The name is unclear and says nothing about what the type holds: a file or directory entry on a tool. The name leaks into every tool plugin's public surface: directory listing, the directory-only listing, batch download, and sequential and parallel delete. We want the tool-file abstraction to have a name that describes it, and the same name used in the tool service contract, the plugin base class and every plugin that implements them. Behaviour must not change.

In this plugin base class, the file abstraction shows up in six public or protected members. GetDirectoryContents and GetDirectories return an IEnumerable of IMimeLin, and by default both return null. DownloadFiles takes an IEnumerable of IMimeLin and returns null when downloading is not supported. DeleteFiles takes an IList of IMimeLin and forwards to OnDeleteFiles, which runs the sequential delete loop with (done, total) progress reporting. DeleteFilesAsync takes an IEnumerable and does nothing by default. The summary on DownloadFiles also mentions "IMimeLins" by name.

The trouble is only the name. IMimeLin does not tell a reader that it stands for a file entry on a tool. The name also has to match across the tool service interface, this base class, and overriding plugins such as the DiagnosticScope default tool type and the FlashAir plugin. It is a type rename of IMimeLin to IToolFile, with the concrete MimeLin becoming ToolFile wherever it is constructed. It has to happen in one step everywhere, because C# override and interface-implementation signatures must match exactly. If the base changes and a plugin does not, the build breaks.

I could add IToolFile as a derived interface or an alias and leave IMimeLin in place for a while. That would leave two names for one concept across the plugin boundary, and every override would still have to pick one. A clean rename is simpler, and the set of implementers is ours to update. So in this file I change only the element types in the six signatures and the reference in the DownloadFiles summary.

I leave alone the parameter names mimeLins on DownloadFiles and DeleteFilesAsync, along with their doc param tags. The overriding plugins keep the same parameter name. In FlashAir, the private CreateMimeLin helper keeps its name too. Renaming parameters is still worth doing later, but named-argument callers could notice it, so I keep this step to types only. The null-returning defaults, the comments about callers checking for null, the progress contract in OnDeleteFiles, and the requirement that cancellationToken be non-null for a non-empty list all stay exactly as they are.

Elsewhere, the tool service interface must carry the new types on GetDirectoryContents, DownloadFiles, DeleteFiles and GetDirectories. FlashAir needs its list types, its recursive walker signature, its CreateMimeLin return type and its construction of ToolFile updated. The DiagnosticScope override builds ToolFile from FileName and ModifiedDate. The helper it calls, DownloadMeasurementData and DeleteFiles on _diagnosticScopeToolHelper, probably takes the old type too and still needs a look. The same goes for view models and tests that reference IMimeLin or MimeLin, the definition files of the interface and class themselves, and any reflection or serialization that uses the type name as a string.

A test should pin down that behaviour is unchanged after the rename. The default GetDirectoryContents, GetDirectories and DownloadFiles still return null. DeleteFiles on a three-item IList of IToolFile reports (0,3), (1,3), (2,3), (3,3), and on an empty list reports only (0,0). A FlashAir entry built from directory, name, date and time fields comes back as an IToolFile with the expected FileName and combined DateTime. Most of all, the whole solution must compile with no remaining IMimeLin references.